The main form's designer code no longer builds against the current DockPanelSuite (3.x). It assigns pieces of a hand-built docking skin onto the theme's skin, which that library no longer allows. The form should compile and still look right through its VS2005 theme.

Right now, InitializeComponent builds a full DockPanelSkin object. It sets up tab gradients, builds dockPaneStripSkin1, and attaches that to dockPanelSkin1. After setting dockPanel1.Theme to a new VS2005Theme, it copies AutoHideStripSkin and DockPaneStripSkin from dockPanelSkin1 onto Theme.Skin. In DockPanelSuite 3.x the skin is read-only and supplied by the theme, so those two assignments break the build. I'm removing them and leaving a short comment explaining why the custom skin isn't applied. That way nobody tries to restore it later.

I'm not deleting the whole skin setup block here. It's designer-generated, the objects are harmless once they are unused, and keeping the change small keeps the designer file easy to review. The visible effect is that the tab gradients now come from VS2005Theme, not the hand-tuned values. That look still needs checking when the form runs. The project's package reference probably also has to move to 3.x, and any other forms that set Theme.Skin need the same fix. There is nothing meaningful to unit-test beyond the form compiling and opening.